The ATL helper types in this code still go by opaque short names such as ATL.cm for the CString class and ATL.cu for its simple-string base. Module statics like kd, kb, km and kg are just as cryptic. Tests and helpers that cast a CString to its base or read its reference count say nothing about what they handle, so they are hard to read and easy to get wrong. The types and fields should carry names that say what they are, with behaviour unchanged.

Today the test file's Str helper takes an ATL.cm pointer and casts it to ATL.cu before calling op_Implicit. TestCStringTrimLowerCopyAndAppend declares its two strings as ATL.cm. It reaches GetData through ATL.cu casts to read the int at offset 12. The header comment elsewhere gives that offset as the reference count in the 16-byte CStringData. None of this says that cm is the CString and cu is its CSimpleStringT base. The same opacity runs through the Module partials: cc, cd, cf, ad, x, aa, ab, cr, and the statics kd and kb used in InitThunk.

I'll rename the types to their ATL meanings across the project. cm becomes CStringT and cu becomes CSimpleStringT. CComPtrBase and CComPtrBase_IUnknown are split by their Construct overloads, one taking an int and one taking an IUnknown pointer. The others become CSimpleArray, CTempBuffer, CComPtr and CComQIPtr, and cr becomes _OlapCollectionPtr. kd becomes initFlags and kb becomes isWin9x. Since this is a rename only, every overload keeps its signature shape and every cast keeps its target layout. The risk is a missed occurrence or two old names collapsing into one new name. The compiler catches both, as duplicate or ambiguous overloads and unknown types. I keep the suffixed names for the IUnknown specialisations so their Construct and Destroy overloads don't clash with the generic ones.

In this test file, only the type names in Str and the CString test change. The offset 12, the expected counts of 2 and 1, and the strings all stay as they are. After the rename, the existing test should still pass, which pins down that a shared copy has two references and that appending forks it back to one.